The protected raise_* methods on our custom controls (drop-down, next/previous item, draw item and others) take parameters named value0 and value1. Anyone overriding or calling them, or reading IntelliSense and the XML docs, gets no hint that these are the event source and the event data. The parameters should be named sender and e across the controls, following normal .NET event conventions. Behaviour must not change.

In this control, raise_DropDown, raise_NextItem, raise_PrevItem and raise_DrawItem each copy the backing delegate (__DropDown, __NextItem and so on) into a local, check it for null, and invoke it with value0 and value1. The names are unclear and differ from the sender/e pair that EventHandler and DrawItemEventHandler use, so derived classes and docs read badly. I only rename the parameters and their uses in the invocation. I leave the copy-to-local pattern and its comment about concurrent unsubscribe alone, and I don't switch to the ?.Invoke form used in the grid cell. That would mix a style change into a pure rename.

The same rename has to go through the sibling controls for consistency: the combo box cell, the calculator-style control whose XML param tags must change along with the signature, and the tree view's checkbox events. Callers that pass arguments by position are unaffected. Any call that uses named arguments such as value0: would break, so I still need to search the solution for those, and for overrides if any of these are virtual. Nothing at runtime changes, so a build plus a quick check that each event still fires with the right sender is enough.